The test that starts a local game server and reads the messages can fail when it runs after another test. Banners from earlier messages stay cached in DraranorMessages' statics and leak in. The test should start like a fresh app process, with no banners left over, so its results do not depend on test order.

Today the test points CloudConfig.ServerVariable at the game server it starts, and only in its finally block does it reset DraranorMessages' private static "banners" field to null through reflection. That cleanup protects later tests, but this test itself has no such protection at its start. If another test has already filled the banner cache, this run probably sees stale banners instead of the ones served by its own server. Order or parallel runs could then make it flaky.

I want to clear the field right after GameServer.Start and before I set the environment variable, so the run begins like a fresh process. The same reflection call is then needed in two places, so I am pulling it into a small static helper and using it at both the start and the finally. I am not adding a public reset to DraranorMessages only for tests. The field name stays a string that the compiler does not check, so a rename would turn GetField's result into null and fail loudly, which is fine. A useful check is that the test passes whether it runs alone or after tests that load banners.